In this data-access class, the method that builds the report's query-field definitions and the method that builds its sort-field definitions both name their local list `sqlQf`. For the sort fields the name is misleading, because they are not query fields. Readers comparing the two methods can confuse one list with the other. Each local should get a name that says what it holds. Behaviour and the column mappings must stay exactly as they are.

Both methods build a list, fill it in a collection initializer, and return it. One list holds `HTQueryField` entries that pair report keys such as "InOutTime" and "EmpTypeName" with qualified columns like `HR_EmpInOut.InOutTime`. The other holds `HTSortField` entries, including "AppShowIndex", which sorts on `Mng_App.ShowIndex`. Both locals are called `sqlQf`. That abbreviation reads as "SQL query fields", so it is wrong for the sort list, and sharing the same name across the two methods makes them harder to tell apart. I'll rename the locals to `listQueryField` and `listSortField`. The names follow the element type, so each method's purpose shows at its return statement.

The names are local to each method, so only the declaration and the `return` in each method change. No callers or other files are affected. I'm not touching the field entries, their order, the display captions, or the explanatory comments, since the column text has to keep matching the tables the report query joins. I'm also leaving the method signatures alone, because changing them could affect whatever consumes these definitions. There is no behaviour to test here. A successful build and any existing report tests still passing are enough, and perhaps one check that the returned lists keep the same keys and columns in the same order.